The store tests in Game.Tests carry prefixes such as SHOP1_, SHOP2_ and SHOP11_ in their method names. These look like references to items in some outside checklist. The prefixes mean nothing to someone reading test output. They also go stale or mislead as soon as that numbering changes, and they are applied unevenly: several SHOP2_ tests check unrelated behaviours. The test names should describe only the behaviour they check, such as "StoreStartsAndPricesEveryProduct", so that a failing test explains itself. The tests' logic and assertions stay exactly as they are.

Each [Fact] in this test class is named with a tracking tag followed by a sentence describing the behaviour. SHOP1_ marks the test that the store starts and prices every product. SHOP2_ is shared by five tests: unpaid hard-coin packs, refused receipts, validated packs, the VIP confirmation flow and subscription expiry. SHOP11_ marks the Bazaar test. The tag adds nothing the descriptive part doesn't already say. Because the SHOP2_ tests check different behaviours, the number doesn't even group them meaningfully. I want the names to be the behaviour sentences alone.

I could keep the grouping some other way, for example with a trait attribute or a nested class. But nothing in the tests depends on the number, and adding a new categorisation scheme is more than the task needs, so I just drop the prefix. The bodies stay identical. StartStore, HardCoins, LoadArena, GladiatorShopWindows.Instance.Open and the FindObjectOfType lookup of BazaarManager.BazaarIABManager are all untouched. Only the identifiers change.

The risk with a rename is anything that selects tests by name. That includes CI filters, run scripts, or documentation that refers to SHOP2_ and similar names, and these probably live in other files. I'll search the project for the old prefixes and update any matches along with this file. I also need to check that no renamed method collides with an existing test name in the same class. With the prefixes gone, two tests could end up with the same sentence, and the compiler would reject that. As far as I can tell the names are all distinct. No new test is needed. What matters is that the suite still discovers and runs the same number of facts, with the same pass/fail results as before.